Walking down a staircase sometimes makes the player play the landing sound and the landing animation, even though she never fell. Right now a flight counts as "stepping down" only if the total drop from the ledge where she walked off is at most one step. When she moves fast enough to stay airborne across several steps, the total drop is larger than that, so it counts as a real landing. A walk down stairs of any length should stay quiet. Walking off a real drop, being knocked back, or being teleported should still land normally.

Today, when the body leaves the ground without jumping, `_steppedOffAt` stores the height it left from. A jump stores null instead. In `Land`, the landing is treated as a step down when that stored height is no more than `LandStepDownBlocks` (plus 0.01) above where the body comes to rest. That is a check on the net drop across the whole flight. On a staircase taken at speed, the feet may not touch the ground between treads. Several single-step drops then add up to more than one step, and the sound and `land` clip fire even though nothing was fallen from.

I want to judge each drop locally instead. While the body is in the air after walking off, I'll keep following the floor beneath it. Each frame I look for solid ground under the footprint within one step below the floor I was tracking. If I find it, the tracked floor becomes that ground. If the ground falls away further, the watch ends with null, and the eventual landing is a real one. With this, `Land` only needs to ask whether the watch is still alive.

A tempting alternative is to compare the landing height against some longer-range measure, or to scale the allowed drop by airtime. Neither can tell a long staircase from a cliff of the same total height. Only watching the ground as the body passes over it can. For the lookup, I'll write a small helper, `FloorStepped`. It scans block rows downward from the feet to one step below the tracked floor, checks every column in the footprint at `Radius`, and returns the top of the first solid block it finds.

I'll apply it twice per frame: first at the new X with the old Z, then at the full new position. Doing X before Z stops a diagonal move across a corner from skipping over a gap the body actually crossed. The floor may also rise back up, for example when the body lands against a higher tread. The scan starts at the feet rather than at the old floor, so it handles that.

Other paths that put the body in the air have to end the watch, or a stale value would quietly suppress a real landing. `Knockback` sets the body flying and should clear it. The put-down path already marks the body as not on ground and should clear it too. Landing itself should also clear it, after `Land` has read it. That keeps the next walk-off starting fresh, and `NoteGroundState`, which runs in between, probably does not depend on it. I should double-check that. The existing jump-sets-null rule stays as it is.

A test should walk the player at full speed down a staircase several steps tall and check that no landing sound or clip plays. It should then walk her off a ledge deeper than `LandStepDownBlocks` and check that the landing does play, given the existing airtime and fall-speed thresholds. It should also cover a walk-off followed by a knockback, and a walk-off followed by a teleport, and check that both still land normally. Finally, a diagonal walk off a stair corner should behave the same as a straight one.